In the analog demod measurements (both the standard and stereo variants), delta markers on the AF spectrum and demod waveform graphs are drawn in the wrong place. These graphs take the marker's X straight from MarkerX, which in Delta mode is a relative offset, so the marker lands off its true position. Changing the selected marker's mode also re-shows the marker readout even when that marker is Off. A change of the X readout format does not refresh the X annotation either. Delta markers should sit at their absolute position, and the readout should appear only for an active selected marker.

When a marker's mode changes, the handler removes the annotation if the selected marker was just turned off, and then always calls ActivateAnnotation for the selected marker's trace. That brings the readout back right after it was hidden. The stereo file's comment says the later call makes the readout visible again whenever the selected marker's window still holds a marker. I'll guard that call with a check that the selected marker's mode is not Off. I'll do it in both files and update the stereo comment to match.

On span changes, the AF spectrum loop sets Markers[i].X from m_markerX[i].Value, and so does the demod waveform loop. In the ADemod file, a comment justifies using MarkerX even in Delta mode. But in Delta mode MarkerX holds the offset from the reference, not a position on the axis, so the marker is drawn at the offset value. The fix is to use m_markerXAbs[i].Value when the mode is Delta and MarkerX otherwise. I prefer this to changing what MarkerX means, because other readouts rely on MarkerX being relative. The stale comment goes away with this change.

MarkerX_ValueChanged finds the index only within m_markerX. I want a change to the "MarkerXFormatChanged" boolean array to refresh the X annotation as well, which probably means that handler is also attached to that array elsewhere. When FindIndex on m_markerX returns a negative index, I'll fall back to FindIndex on that array through m_data.SafeGet. Whoever attaches the handler to that array needs checking. A test should confirm that a delta marker on an AF or waveform trace is drawn at its absolute X after a span change, that turning the selected marker off leaves no readout, and that a format change refreshes the X text.